When revocation checking is configured through SetDotNetCustomCRL or SetDotNetCustomCRL_AIB, the CRL issuer certificate passed in as aCRLIssuerCert is never kept on the configuration. Whatever later relies on that issuer therefore does not get it. The configuration should retain the supplied issuer certificate.

Both SetDotNetCustomCRL and SetDotNetCustomCRL_AIB accept a GCertificate aCRLIssuerCert. Each one calls ClearCfg, sets moVerifyMethod to DotNetCustomCRL and moRevocationFlag to EndCertificateOnly, and then goes on to the DisableCheckCRL handling. Nowhere in that sequence is the issuer parameter stored, so the caller's value is quietly lost. The class has a moCRLIssuerCert field, and the fix is to assign aCRLIssuerCert to it in both methods.

The assignment has to come after ClearCfg, because ClearCfg probably resets the configuration fields and would wipe the value if it ran afterwards. I set the field before the DisableCheckCRL branch so the certificate is kept even when checking is disabled. A null argument gets stored as null, which matches the state after clearing. I still need to look at where moCRLIssuerCert is read and how it copes with null. A test should configure each method with a known issuer and check that the stored issuer is that same certificate, including when DisableCheckCRL is true.